The growing image's position during its zoom-in animation is interpolated using a hard-coded width of 900 rather than the image width constant. If that constant and 900 ever differ, the image reaches its target spot at the wrong size. Position should track the real width.

Right now the branch that grows the image derives imagePos.Height from IMAGEHEIGHT and IMAGEWIDTH. It then lerps X and Y from startPos to targetPos with a fraction of imagePos.Width / 900.0f. The literal 900 probably duplicates IMAGEWIDTH, but nothing ties the two together. Changing the image width would leave the position interpolation finishing early or late relative to the size. I want the fraction expressed against IMAGEWIDTH so one constant drives both height and position. I'll confirm IMAGEWIDTH's current value to know whether on-screen behaviour shifts at all.

Width is an int and IMAGEWIDTH is probably an integer constant, so the divisor must be cast to float. Otherwise the division truncates and the image sits at startPos until it jumps to targetPos. The width is not clamped in these lines, so a width past IMAGEWIDTH makes Lerp extrapolate beyond the target. That is unchanged by this rework. A test should check that width 0 yields startPos, width equal to IMAGEWIDTH yields targetPos, and half width lands midway.